Several farm tests stage only part of what the game's feedback touches, so they are brittle. The new-item pop reaches for the player's head and a bouncer prefab. The processors' progress meters need a full row (meter, output count, sprite). The icon shooter has no flight curves. A chest is hand-built instead of loaded from the item data. The coop panel is opened by hand rather than entered the way the game enters it, and the forageable test lacks the wilds' creature. The tests should stage the scene the way the game actually builds it, so they exercise the real paths.

Today NewGame in the farm tests builds the player's body and bones, registers audio sources, the icon shooter prefab, the farming indicators, the item alert and a progress-meter panel. That panel has only a `meters` UI_List and no source row. The icon shooter is registered inline with a canvas and an icon under a root, but it has no scale or position curves. So when an item flies, the shooter probably evaluates null curves. Nothing sets `Player.instance.head`, and no RootBouncer prefab exists. The new-item pop reads both, so it has nothing to anchor to or animate.

The shop tests need the same icon shooter, so I'm moving it into a shared World.RegisterIconShooter. Both suites will call it. The shared version gives the shooter a simple linear curve from 0 to 1 for both scale and position. I'm not copying the block into the shop file. In NewGame I set the head as a child of the bone and register the bouncer prefab as a bare Animation. For the progress meters I build the row the list clones: a meter with a UI_LinearMeter whose `meterImg` is a fill image, and a processorStuff holder with an `amt` holding an `n` TextMeshPro under it and a sprite image. I set that row as `sourceItem`. World.RegisterFarmingIndicators gets the same fill wiring for its meter, because UI_LinearMeter probably writes to `meterImg`.

The chest test makes a PlaceableItem by hand, setting its name, tags and a "2x2" container size. That hides whatever else the real chest data carries. I'll load it by its id through Item<PlaceableItem> instead, so the test places the chest the item data defines. The id is c4e57000000000000000000000000001, and I still need to check that it resolves in the item library.

Two coop tests currently open the coop panel directly. They set `currentCoop`, make an OobCoopInteriorSystem with `currentCoop` assigned, and call UIManager's GetPanel<UI_OobCoopUI>().Init(coop). The first of them also creates an EventSystem. This skips the interior's own entry path. I'll add a CoopInterior helper that sets GameManager's `currentCoop` and creates the interior system. It gives the system a `director` that is a RuntimeDirectorAssistant holding one PlayableDirector, and it waits, up to the bound given to Host.RunUntil, for UI_OobCoopUI.instance to appear. That is how GoIntoOobCoop's scene plays the entrance and then opens the panel. The helper drops the explicit `currentCoop` on the interior, so I have to confirm the system reads it from GameManager. The first test also loses its explicit EventSystem. NewGame's summary says the scene already has one, but I should still check that the helper doesn't depend on it. The assertion through Host.RunUntil also pins that the panel really opens after the entrance.

The forageable test picks up a plamp in the wilds, and the region's herd probably spawns shrumbos. Without the species prefab that could throw, so I register it with World.RegisterShrumbo at the start of that test.

The tests should pin down a few things. The pop and the meters run without null references. Each meter row clones with its fill, count and sprite in place. The coop panel opens only through the interior's entrance. The chest loaded from data still places at (8,0,8) and yields furniture data. The existing assertions on the slots and the picker should still hold once the panel comes from the real path.